The ReportPro3 port does not build. Many dialog and report-object classes declare members with `override` when the base class has nothing matching to override. Examples are RemoveBtn, SelectBtn, AddFieldsToSelectedLB, FindBands, ImportCfg, Destroy, Menu_Select, BkGndBtnEnabled, and the Expression and Name properties. The compiler rejects each of these declarations. I want these classes to compile without changing what any of these members does. Subclasses and the designer must still be able to specialise these members, the way the original framework's late-bound methods allowed.

Right now the field-selection dialog, with RemoveBtn, AddFieldsToSelectedLB, BrowseBtn, SelectBtn, FindBands, SelectAllBtn and RemoveAllBtn, declares every handler as `public override`. So do the rpLine and text objects, the group dialog, the section-config dialog and the tab/background window. Most of these members probably start in these classes, such as button handlers like RemoveBtn and helpers like _BuildHierarchy, so the ancestor has no virtual or abstract slot for them. That is why `override` fails. The bodies themselves look fine: they clear lists, fill listboxes and delegate to base code.

My fix is to declare these members `virtual` instead of `override`, and leave the bodies as they are. That makes each member a fresh overridable slot, which matches the original intent: descendants may specialise it. The alternative is to add matching virtual stubs in each base class. That would invent members on ancestors that do not need them, and it spreads the change wider. Dropping the modifier altogether would compile, but it would block subclasses from overriding. I apply the same modifier swap across every class that hits this, not just this file.

Some members, such as ImportCfg, Destroy and SetLineStyle, call into `base`, so the ancestor clearly has a member by that name. I still need to check whether those base members are non-virtual. If so, `virtual` here hides them rather than overriding them, and the compiler will warn. A call through a base-typed reference would then reach the base version and skip, for example, rpLine passing 4122 or the text object nulling aText in Destroy. I need to check the call sites that dispatch ImportCfg and Destroy. A test should confirm the build succeeds. It should also show that a subclass overriding RemoveBtn is invoked through the dialog, and that loading a report still runs rpLine's ImportCfg.